Several test fixtures each carry their own copy of the same run setup. That setup makes a temporary run folder, points GAME_RUN_DIR at it, resets the frame loop, loads and initializes the tables, swaps some singletons, and undoes all of it afterwards. The copies have already drifted apart. For example, the window tests skip CMapSetting, and only some of the fixtures guard the folder delete. There should be one shared run setup that every test suite uses, with each suite stating only what it needs on top of it.

In the sound tests, InRun does the whole run setup inline. It builds a "sound-" temp folder, sets GAME_RUN_DIR, calls FrameLoop.Reset and PathUtil.InitPath, loads ConfigManager and GameDataManager, and initializes CMapSetting, LuaParam and StaticParam. It also saves CAudioManager's m_instance and nulls it. Its finally block stops audio, restores the field, resets again, clears the variable and deletes the folder. The same sequence appears with small changes in the plate, window, chat and world tests and in World.InWorld. The shared World class already saves and restores a list of singletons, so the natural fix is to lift that into a general World.InRun(test, params FieldInfo[] singletons). InWorld then becomes a layer on top of it. I prefer this to a base class because the fixtures are static and already rely on World.

The sound version keeps only what is specific to audio: it passes the m_instance field so the manager is fresh for each test, and it calls StopAll inside its own try/finally. StopAll runs before the outer reset destroys the pooled sources, which is the order the code has now. The shared teardown checks Directory.Exists before deleting, as the chat version did, so a missing folder does not fail the cleanup. The other fixtures collapse onto the shared method in the same way. A test run should confirm that the audio singleton is restored and that GAME_RUN_DIR is cleared after each test, including tests that fail.